Loading data saved in the oldest format (version 0) fails whenever the saved auto sort or indicator list is non-empty. The conversion should turn each stored BitArray into a SparseArray2 of the same length, holding true or false for each bit. That way older saved spreadsheets still open with their sort settings and indicators intact, instead of breaking during load.

For version 0 data, the branch is gated on a value named zoomLevel being 0x00000000; that name is unclear for a version check, but I leave it alone. The code allocates an object[] the length of each BitArray and, when the length is above zero, calls BitArray.CopyTo(bitArrayItems, 0). BitArray.CopyTo only supports int[], byte[] and bool[] destinations, so copying into an object[] throws ArgumentException. Only the empty case works today, and only because the length guard skips the call.

I could copy into a bool[] first and then Array.Copy into the object[], which boxes each element. That costs an extra allocation and is less obvious than indexing the BitArray directly. Instead I loop over each index and assign the bool, which boxes it into the object slot. I keep the length guard, although the loop would also handle zero items. The comment should stop naming CopyTo. A test should load version 0 data with, say, a 3-bit array and check for 3 items matching each bit, and check that an empty BitArray still gives an empty SparseArray2 for both allowAutoSort and columnIndexBackup.